The in-game scene tests cover the plane, shots, bombs, items and damage. They leave out several gameplay rules a player notices straight away. The first is the bonus for destroying every enemy in one table wave. The second is the main weapon moving to the next level's row when a power-up is picked up. The third is a magnet bought in the lobby's store, which should be active from the start and widen the pickup range. The fourth is a boss dropping its stage's part, which should go to the loot list when collected. These paths should be exercised end to end so that regressions in scoring, weapon levels, pickup range or loot are caught.

The test file currently starts a game through StartGame(). That does the offline login, sets story stage 1 and the hurt ratio, and sends the warp start the way the lobby does, which loads MainGameScene. Nothing can happen between the login and the start. That is the moment when the lobby's store would leave items in the inventory. For the magnet case I need that hook, so I'm giving StartGame an optional callback that runs right after SendAuth_LD. Existing callers keep calling StartGame() unchanged. Running the callback after the login matters, because the login probably resets the player info.

For the sweep bonus I read the first EnemyAppear0 row for stage 1. I count its nonzero enemy ids and take the score of the first enemy from the ability table. Then I enable SpawnEnemyMgr and wait until that many active EnemyBaseBehavior objects exist. To kill them I use a helper that builds a trigger sphere tagged Missile, with a DamageInfo equal to the target's MaxHp, placed on the target. I kill all but one first and check that AllKillCount is still 0. Then I kill the last one. At that point AllKillCount should be 1, SweepMgr.TotalScoreBonus should be three times the score, and CurrentScore should rise by the enemy's own score plus that bonus. Each enemy should also report the wave size through GetEnemyMaxCount. The edge case is the partial wave: killing only some enemies must not pay the bonus.

The power-up test compares the ship's weapon id with GameInfo.NextWeaponId before the pickup and asserts that they differ. After TakeItem with PowerUp, the id should match, PartsLevel should go up by one, and the Weapon component on the plane should hold the same detail object. That last check makes sure the swap reaches the firing code and not just the data.

For the magnet I set one MagneticRange store item before the start. I expect GameInfo.MagneticRange to equal the store table's value and the plane to carry the Magnetic buff. To show the range really matters, I spawn a core far ahead and let it drift for a moment, then check it still exists. Then I move the plane so the core sits at (range + 60) / 2 from it. That distance is meant to be beyond the default radius but inside the carried one, though the exact default still needs a look against the item code. The core should then fly onto the plane, and TakeCore should rise by the core item's IntValue.

The boss case needs more setup. The offline start reply names no drop parts, so I fill PartsDropMgr.PartsDropDictionary for keys 1 and 2 with part 100101. I'm not sure which key the boss reads, so covering both avoids guessing. I wait for an active BossAttackBehavior in its war state, shoot it with the finishing helper, and wait for an active PartsBehavior whose PartsID is 100101. Flying the plane onto it should record one "100101" in GetTakePartsList.

The scene builder's preloader has to provide part prefabs for this to work. That means one PartsBehavior object per grade (R, S, A, B), each with a 20-radius trigger sphere, set through the Preloader field of the same name. The sweep and boss tests also assert that the log holds no exceptions, and the boss test holds no errors either. That way a missing prefab or a null reference fails the test loudly and cannot hide behind a timeout.